Two problems with how the lwc cookie is attached. The cookie container can get the lwc cookie for hosts that are neither the service host nor one of its subdomains. Building the query string also breaks when a parameter is repeated, and it cuts off values that contain "=". Both should work correctly, with exactly one lwc entry holding the current cookie.

In GetCookieContainer, the host test compares where Http.Host.Host last occurs in t.Host with the length difference. That is a bare suffix match with no dot boundary, so a host that merely ends with the same letters passes. Worse, when the name does not occur at all, LastIndexOf returns -1, and a host exactly one character shorter also passes. I will instead accept an exact match, or a host ending in "." followed by the host name, using an ordinal comparison. Tests should cover the exact host, a subdomain, a look-alike suffix, and a host one character shorter.

In the query rebuild, ToDictionary throws when a key repeats, such as a=1&a=2. Split('=') with no limit keeps only the text before the second "=", which truncates base64-style values. I will split into at most two parts and keep the pairs as an ordered list so repeats survive. I drop any existing lwc pair and append the current Cookie. One side effect is that lwc now always goes last, where before it kept its original position; the string.Format mapping reads Key and Value on the pairs and is unchanged. Tests should pin down repeated keys, values containing "=", and an existing lwc being replaced rather than duplicated.